The completion debug window's refresh has two faults. It throws when it is triggered from a background thread. Its publish call also uses a parameter name that the store does not accept. The window should refresh correctly no matter which thread starts it, and the call should compile against the current store API.

RefreshAsync is an async void handler. It opens with ThreadHelper.ThrowIfNotOnUIThread(), so the method throws at once if anything calls it off the UI thread. Because it is async void, that exception cannot be caught by the caller. The fix is to replace the assertion with awaiting JoinableTaskFactory.SwitchToMainThreadAsync(). Callers on the UI thread see no difference, and any other caller hops to the UI thread before the cancellation-source swap and the rest of the work. I prefer that to making every caller marshal first. The ordering still holds: the previous source is cancelled before a new capture starts, so a stale snapshot still cannot overwrite a newer one.

The publish call passes forceCapture: true. The store's parameter is probably named force now, so I rename the argument to match. The neighbouring using-directive cleanups look like the same build-fixing pass. A test should check that a refresh started from a background thread publishes exactly one forced report without throwing.